Two moving props misbehave. Cogs that are held back, whether on their way out or on their way back, should settle at their first position and stay there, even if the hold is briefly released and reapplied. A rising platform reloaded from a checkpoint while it is mid-move should stop at its saved stop and stop its move loop sound, not keep playing it.

The cogs test already checks rotation while running. I want to extend it: after SetHoldBack(true) and one second, the cog's local z angle must read 0. Then I release the hold for a single frame, hold again, and after two more seconds it must still be 0. I suspect the hold-back path currently only handles one direction of travel, or lets a restarted cycle drift away from the first position. I'll check both branches so they settle on the same target.

For PlatformRise, the platform moves up for 1.1 seconds, saves, starts moving down, and LoadStatus runs 0.3 seconds later. The position probably already snaps back to y = 4. But the move coroutine or its sound likely isn't ended, so the e_platformMove instance keeps "platformMove_loop" above 0. I would have the reload end the move the same way arrival does, so the loop parameter goes to 0, rather than muting the sound separately. The test pins both the position and that parameter, and it needs a Player-tagged transform and a CameraShake present.